The tab-position radio handlers in the options form cast the `sender` argument to `RadioButton` before every comparison. The casts add noise and would throw if either handler were ever wired to a control that is not a radio button. The handlers should compare `sender` directly, with the multiline checkbox behaviour left exactly as it is.

`radio_Click` and `radio_CheckChanged` carry identical logic. If the sender is `radioBottom` or `radioTop`, they enable `cbMultilineTab`. If it is `radioLeft` or `radioRight`, they disable it and force it checked. Each comparison first casts `sender` with `(RadioButton)sender`. Comparing an object to a control field is already a reference comparison, so the cast gains nothing. It only introduces a possible `InvalidCastException` if some other control type ends up attached to these handlers.

I'll drop the casts and compare `sender` directly against the four radio fields. The branches and what they do to `cbMultilineTab` stay the same. I considered merging the two duplicate handlers into one, but that means re-checking the event wiring in the designer code. I'm keeping this change to the comparisons and leaving that for later. A quick check should confirm two things. Clicking Left or Right still disables the checkbox and checks it. Choosing Top or Bottom re-enables it.